When the chart view is printed, the exported page is a bitmap sized to the view's client area. On a large window that image is bigger than the A4 landscape paper, so the printed chart overflows or gets cropped. The exported page should always fit A4 landscape.

Today ExportPrintPage creates a bitmap of ClientSize, with each side at least 200, and draws the status text and the column charts at their on-screen pixel coordinates. The page is printed at one pixel to a hundredth of an inch, so a wide window gives an image larger than A4 landscape. Clipping the drawing wouldn't help because it loses content. Instead I'm fixing the bitmap at 1100×780 and applying a uniform ScaleTransform equal to the smaller of the page-to-client ratios on the two axes. That keeps the aspect ratio and lets the existing drawing code run unchanged. Small views get scaled up, which is acceptable. The non-limiting axis leaves blank white space.

The old test asserted that page.Width equals ClientSize.Width. That assumption no longer holds, so the assertion goes. The print test should instead use a large frmMain, 1600×900, export through IPrintable, and assert that both page dimensions fall within the default paper size, with width compared to paper height and height to paper width because of landscape.